In the quotation save check that rejects duplicate detail lines, the loop variable is named `item`. Next to `ItemId` and the lambda's `t`, that name is hard to read. Rename it so it plainly means one detail line. Behaviour and the error message must stay exactly as they are.

The duplicate check walks `entity.Details`. For each line it counts how many lines share both its `ItemId` and its `Barcode`. When the count is over one, it sets `result.Msg` to "商品[…]条码[…]重复" with the trimmed values and returns at once. The loop variable is `item`, so the code reads `item.ItemId` and compares `t.ItemId == item.ItemId`. That blurs the line between a detail row and the product it refers to. Renaming the variable to `entry` makes the comparison read as "another line versus this line".

This is a rename only. The predicate, the early return on the first duplicate and the message format all stay the same. The existing comment still holds: the same item under two barcodes is allowed. I'll check that `entry` doesn't clash with any other name in the method's scope.

A test should show that two lines with the same ItemId and Barcode still fail with the same message. It should also show that the same ItemId with different barcodes still passes.